The payment controller that reads and writes `siparis_odeme` refers to every MySqlConnector type through a one-letter alias, so each command, connection parameter and exception catch reads as `m.MySqlCommand`, `m.MySqlConnection` or `m.MySqlException`. Nothing else in the file explains what `m` means, and the prefix clutters long SQL-heavy methods. This belongs with a wider naming cleanup in the payment and device code, where unclear names are being replaced with plain ones. The controller should name these types plainly, the way other code usually does, with no change in what any endpoint or helper does.

The file imports MySqlConnector under the alias `m` and writes every type from that library with the prefix. That covers the command objects in the list, detail, insert, update and delete paths, the `MySqlConnection` parameter on every private helper from `NormalizePaymentAsync` through `LoadStoredPaymentAsync`, and the `catch (m.MySqlException)` blocks. Those catches let the code go on when `siparis_odeme_detay` is not yet present, or when `TimedItemService.FreezeAsync` fails. Nothing breaks. The alias only adds noise, and a reader has to look at the top of the file to learn what `m` stands for. Nothing in the file hints at why an alias was chosen over a normal import.

The same pass is renaming opaque identifiers in the Pavo device service: `saleGroupId` becomes `paymentId`, `dedupeLock` becomes `deviceLock`, and `mediatorAppSaleDefinedAmount` becomes `cardPaymentMediator`. Swapping the alias for a plain `using MySqlConnector;` and dropping every `m.` fits that goal. Each name should say what it is, with no indirection.

I could instead keep the alias and give it a longer name such as `Sql`. That still leaves a prefix on dozens of lines and is something other code would have to copy. An ordinary namespace import is the least surprising form. The only reason to keep an alias is a name clash, and I need to check for one. The file also imports `System.Data`, and `reader.GetString("...")`, `GetDateTime`, `GetBoolean` and so on are called by column name. Once the namespace is imported in full, any type name the two namespaces share could become ambiguous. I don't expect a clash for the types this file uses, but the compiler will settle it. If one turns up I will qualify that single spot and not keep the alias for the whole file.

The edit is mechanical. Every `m.MySqlCommand`, `m.MySqlConnection` and `m.MySqlException` becomes the bare name. SQL text, parameters, the order of statements and the catch scopes all stay as they are. That includes deleting detail rows before payment rows in `DeletePaymentsByPavoSaleAsync`, the empty catch blocks around the detail-table work, and the freeze call in `RefreshOrderPaymentStateAsync`. I must not miss any occurrence. A leftover `m.` would fail to build once the alias is gone, so the compiler acts as a full check for completeness. `DatabaseHelper.GetConnection()` presumably returns the same `MySqlConnection` type, so the helpers still accept it unchanged. I'll confirm that while building.

Nothing outside this file has to change for this part, because the alias was local to it. The Pavo renames in the other files are separate edits inside their own methods. They follow the same principle but don't touch this controller's types.

For tests there is no new behaviour to check. What must hold is that the project builds with no ambiguous-reference errors, and that existing tests of the payment endpoints still pass: listing, reading details, insert, update, delete, and the cleanup of stale pending payments. One case is worth running on purpose: the path where `siparis_odeme_detay` is missing. That confirms the bare `MySqlException` catch still binds to MySqlConnector's exception type and still swallows the error as before, so an older schema does not make the detail or delete calls fail.